In the examinations panel, an examination that has a big custom icon but no small one makes the available-examinations update throw instead of listing the examination. Such an examination should appear normally with its plain icon, so the panel keeps working.

In ExaminationsPanelController, for each available examination the code checks only that CustomIconBigAssetRef is non-null. It then calls SetItem with icons from both CustomIconSmallAssetRef.XmlID and CustomIconBigAssetRef.XmlID. An examination with only the big ref set therefore dereferences a null small ref. The comment above the check already admits this mismatch. The fix is to require both refs before taking the custom-icon path. Any examination missing either ref then falls through to whatever branch handles the plain icon, which probably already exists for examinations with no custom refs. I'd rather require both than fall back per icon, because a half-custom pair of icons makes little sense.

A test should set only a big ref on a real examination, for example EXM_PHYSICAL, then run UpdateExaminations. It should assert that the panel lists the examinations by name without throwing. The stale comment goes away.